Records that belong to a case which is not shared are supposed to stay on the device. They are, but the filter is too blunt. When a case and its records arrive from the server, this device does not treat that case as shared. On the next push the device treats those records as missing locally, so they can be sent back as deletions and wiped from the server. The same can happen to any record that once synced and whose case is not marked shared. Unshared data must stay local without being reported as deleted, and data pulled from the server must keep syncing.

Today `SnapshotAsync` looks up the shared case ids and drops every item whose `CaseId` is set, is not `Guid.Empty`, and is not in that set. The pending-operations builder takes that snapshot and adds each item's key to `present`. It then probably treats tracked entities that are missing from `present` as deleted. So an item that is left out of the snapshot looks the same as one the user deleted.

Pulling from the server writes a `SyncEntityStateRow` for each applied item. Nothing records that the item's case is shared, though. On the next push the snapshot filters those records out, and their state rows have no match in `present`. They probably end up queued as deletes. The fix has two parts. First, the snapshot should describe all local data again, keeping its `allCases` list, and the "stays on this device" rule should move into the loop that builds operations. There, after the key is added to `present`, an item from an unshared case is skipped the same way a conflicted one is. It never becomes a create or an update, but it still counts as present. Second, applying an incoming item should mark its case as shared by inserting a `SyncSharedCaseRow`. For a `Case` item that is the entity's own id, and for any other item it is its non-empty `CaseId`. That also covers records that arrive before their case.

I considered keeping the filter inside the snapshot and adding an exception for items that have state rows. That would split the presence logic across two places and still leave pulled cases unshared for later local edits. Moving the check and recording sharing at apply time is simpler. Other callers of `SnapshotAsync` will now see unshared items too, so I need to check whether any of them relied on the old filtering. Operator precedence in the skip condition needs care: the `&&` terms bind before the `||`, which is what I want.

Tests should cover four cases. Pulling a case with records and then building pending operations produces no deletes. A local edit to a pulled record then produces an update. A purely local, unshared case produces neither creates nor deletes. Records with a `Guid.Empty` or null case id still sync normally.